The -relativeConfigPath launch argument is ignored. The configured settings folder always wins, even when nobody changed it from the default. The argument should take effect unless the config command has set the config folder to something other than the default. Precedence then matches its documented order.

Right now the loader reads -relativeConfigPath into relativeConfigPathTag. It then replaces that value with SettingsProvider.ConfigFolder whenever ConfigFolder is not null or empty. ConfigFolder probably starts out holding SettingsProvider.DefaultConfigFolder, not an empty string, so the check is always true and the command-line path is always thrown away. An emptiness check can't tell "left at the default" apart from "chosen by the user". Comparing against DefaultConfigFolder can. That gives the precedence I want: the config command first, then -relativeConfigPath, then the default. I'll update the comment to say this.

One edge case changes: if the config command sets the folder to exactly the default, the argument now wins, which is acceptable. I still need to check whether ConfigFolder can ever be null. If it can, the new comparison copies null into relativeConfigPathTag, where the old check skipped it. A test should cover three launches: with -relativeConfigPath alone, with a non-default config folder set, and with neither.